The code string for this detail writes Offset exactly as it is stored, in whatever length unit the detail's unit system uses. The other lengths in the same code file are in millimetres, so a detail set up in inches produces a wrong offset. Offset should always be written in millimetres.

GetCode formats Overshoot and Vacuum as 1/0, then Offset, then Side, all with the invariant culture. Offset is passed through without conversion, so it comes out in this.UnitSystem.LengthUnit. Whatever reads the file probably expects millimetres, like the other lengths in it, so a non-metric unit system gives a value that is off by the unit factor. The fix is to convert Offset from this.UnitSystem.LengthUnit to LengthUnit.Millimeter before formatting. I'll use the existing Collections.UnitSystem.ConvertLengthUnit helper rather than hard-coding an inch factor, so any length unit is handled. I'll also update the comment to say the value is in millimetres.

When the unit system is already millimetres, the conversion should leave the value unchanged. I still need to check how that helper rounds, because the output is the raw double formatted with the invariant culture. Other places that emit lengths from this detail probably need the same treatment. A test should check that 12.5 mm still gives "1,0,12.5,2", and that an inch-based offset is written as its millimetre equivalent.